When the meter disappears partway through a log download, the reader never finishes. It keeps retrying the read and resetting the connection forever, so the running download and anything queued behind it hang instead of ending. A lost meter should make the current download and the next queued one end as Stopped after a few failed attempts.

Right now the record read loop retries the same read for as long as _abortFlag is clear, and it leaves only on success, when the abort flag is set, or on an exception. The connection-reset loops are worse when retryCount is 0: they call ResetConnection until _handle is non-zero, so a vanished device spins them forever. The callers that pull records also do `continue` on a null record, so even a failed read just loops again. Nothing in this chain ever gives up.

I'll cap the read loop at three tries, still honouring _abortFlag. With retryCount 0, the reset loops will reset only once when no handle exists, because the callers now do the retrying. With retryCount above 0 they still reset exactly that many times. The callers need `break` on null records instead of `continue`, and the register read/write loops in the sibling file need the same three-try cap. I prefer a bounded count to a timeout because it is deterministic. A test should dispose the simulated meter mid-download and check that both the running log type and the queued one reach Stopped.